Walking down through map 1_1_2 should reveal its letter objects one row at a time, and the set should be saved when the last one is reached. Today the map is not set up correctly for this. The letter it should save never gets recorded, and that letter matters to the puzzle.

In the Prefabs parts table, "1_1_2 mLetterObj" is registered as "4 hidden", the same as 1_1_3. Map 1_1_2 evidently also has a separately named "MletterObj_1" object. That entry is probably what should show a letter and then save the set. Because it has no entry of its own, the last letter is probably never wired up. That would leave SetLetter_1 unset.

I will change 1_1_2 mLetterObj to "5 hidden" and add "1_1_2 MletterObj_1" as "4 hidden". Then both objects are built. The capital M in that object's name is odd, but I will keep it as it is so the lookup matches. I will not touch the 1_1_3 entry.

For the test, I continue at 1_1_2 from position 6,10. It holds DOWN for six frames and then releases. It checks three things: the player ends at 6,19, Engine.Errors stays empty, and SetLetter_1 is "Y". Rows 12, 14, 16 and 18 each show a letter, and row 18 saves.